When tiles are deferred during a start, some of them stay blank. The updates for the start arrive through the main loop after the skip flag is already off, so the deferred tiles are never filled. Every deferred tile should end up filled once updates settle.

Today, an update item only restarts the 10 ms update timer when GUIDef.ADDITEM_SKIP_ON is set. Each restart pushes the fill of deferred tiles further out, and the updated tile is dropped from the deferred list because it gets filled right below. The trouble is timing. The start's updates are queued and reach this code through the main loop, and by then the flag has probably been switched off again. So the timer branch is skipped, nothing ever fills the tiles left in skipAddItem, and they stay empty.

What actually matters is whether tiles are still waiting, not whether the flag is set at this moment. So I widen the condition to also fire when skipAddItem.Count > 0. I keep the flag in the check so behaviour during the skip window stays the same. I still need to confirm that the timer's callback drains skipAddItem, so the condition turns false and the timer stops once the list is empty. I also want to be sure that removing the updated tile does not leave the timer running with nothing to do. A test should defer tiles with the flag on, turn the flag off, then deliver updates, and check that every deferred tile is filled after updates have been quiet for 10 ms.